The battery plugin reports dependency failures with generic codes: UnSupportedChassisType, NoBattery and InitializeFailure. From these codes alone, nobody reading a plugin's state can tell which plugin failed or why. The battery plugin's failure states should identify the battery plugin and the exact cause, matching the renamed, plugin-specific codes the other plugins now use.

Today the battery plugin's initialization has three early exits. An unsupported chassis sets a hard dependency failure with DependencyFailCode.UnSupportedChassisType. A missing battery sets a soft failure with NoBattery. A failed BIOS interface initialization sets a hard failure with InitializeFailure. Each logs a "Battery:" message and returns false. The codes themselves carry no plugin name, and the DynamicCharge and BatteryExtender plugins are moving to names such as DynamicChargePluginNotSupported and BatteryExtenderPluginUnavailable. To be consistent, the battery codes become BatteryUnsupportedChassisType, BatteryNotFound and BatteryBiosInterfaceInitializationFailure.

I rename only the codes. Each branch keeps its hard or soft severity, its log text and its return value. Anything else that still references the old enum members will stop compiling, so the enum definition and every consumer need checking, probably including telemetry or UI mapping tables. Tests should assert that each of the three conditions produces the new code with the same failure kind as before.